Every call to the test helper that builds a screen model opens a new StreamContext on the per-test SQLite database, and nothing ever closes it. Connections can stay open between tests, and the next test's file cleanup or fresh schema may collide with them. Each test should release its model's database context when it finishes.

Today `Model(logon)` news up a `StreamContext(DbName)`, assigns it to `objModel.Trans`, and hands the model back. Nothing keeps the context afterwards. `NewDatabase` runs in SetUp and deletes the db, -wal and -shm files before loading the schema. If an earlier test's context is still open, those files can stay locked or in use, which is probably worse on Windows. The new rule tests call `Model("ADMIN")` often, through `Retrieve` and `Search`, so the leak grows with them.

I'll keep the context in a private `_Trans` field on `ScreenTest` and add a `[TearDown]` that calls `Close()` and then nulls the field. I'm doing it this way rather than asking every test to dispose the model because it covers every subclass with no change to them. One catch is that a test calling `Model` more than once only remembers its last context. The earlier ones are replaced without being closed, so this handles only the single-model case. Tracking a list would be the fuller fix if that matters. The TearDown checks for null so tests that never build a model still pass. A test should then show that running tests back to back recreates the database cleanly.